The zero-name element (and any other non-sub-object child) has no fixed place when a sub-object array's children are sorted, so it can land between or after the sub-objects. It should consistently come before all sub-objects, which stay ordered by their index.

Today LXDSubObjectArrayChildElementComparer casts both elements to LXDSingleArraySubObject and returns 0 whenever either cast fails. So any non-sub-object child, like the zero-name element, compares equal to every sub-object. That does not give a consistent order: if A equals the zero-name element and the zero-name element equals B, then A should equal B, but A and B still compare by SubIndex. A sort can then put the zero-name element anywhere, depending on where it starts and which sort algorithm is used.

The fix is to give non-sub-objects a fixed rank. If both are non-sub-objects, return 0. If only the left one is, return -1. If only the right one is, return 1. Otherwise compare by SubIndex as before. This gives a consistent order and puts non-sub-objects first. I also update the doc comment to match. I'm not changing any call sites. Null inputs fail the cast the same way, so they also sort first. A test should put the zero-name element in the middle and at the end of a shuffled set of sub-objects, then check that it comes out first and the sub-objects follow in SubIndex order.